In the power plan wizard, the room preview misbehaves: the room's symbols are inserted without a target foil, and a room whose power equipment type has no symbol properties yet fails when it is opened. The preview should show the symbols and open every room reliably.

When the preview is built, the room's symbols are wrapped in a BaseObjectCollList and passed to roomPreview.Document.Insert with a null foil. Nothing places them on a defined foil of the preview document, so they probably land nowhere useful or the insert fails. The preview document has an internal foil, FoilInternal, and I want to insert into that instead of leaving placement to the document. The related guard in the foil-changed event, which stops a listener from hearing its own foil setting again, probably matters here too. I still need to check how the viewer reacts to the insert.

When a room is selected, curType comes from roomInfo.PowerEquipment. Later code expects PowerSymbolProps to be set, and for equipment that has never been edited it is null. Rather than null checks scattered downstream, I fill it in once, right there, with a new PowerSymbolProperties built from data.CommonSymbolProps. That way a fresh type starts from the shared defaults. I probably need the same care for InstallationPoints, which should start as an empty list rather than null. A test should open a room with unconfigured equipment and check that it gets the defaults, and check that the symbols appear on the internal foil.